GetXmlHtml writes each child node's text straight into the table cells, so text such as "<b>1</b>" is treated as markup instead of appearing as literal characters. Cell content should show exactly the text the caller sent, with tests covering it.

GetXmlHtml loads the posted XML and loops over the first element's child nodes. It appends each child's InnerText into a "<TD>{0}</TD>" cell with AppendFormat. InnerText is the decoded text, so an element sent as &lt;b&gt;1&lt;/b&gt; comes back as "<b>1</b>" and becomes live HTML in the cell. The fix is to run the value through HttpUtility.HtmlEncode at that one AppendFormat call. That keeps the table building as it is and covers ampersands and quotes too. Switching to InnerXml would only reproduce the original escaping by accident, and stripping tags would lose data. I probably need to confirm that System.Web's HttpUtility is reachable in that file.

In the test I keep the existing plain-value assertion. It shows that ordinary text like "1" and "2" is unchanged. I add a case that sends the escaped child and expects the cell to read &lt;b&gt;1&lt;/b&gt;, which pins that the markup is re-encoded rather than emitted raw. The "Receive data here." POST assertion stays as it is.